The user card has no management code behind it. For any person in UZIVATELE we can only read the name. We cannot tell whether they are a system user or whether their user card is active or archived. We also cannot archive or reactivate the card, make the person a user with a login and password, or change those credentials later.

The employee card already covers the same ground for employees. The user card needs the equivalent so the personnel screens can offer it. Callers that want the name with an empty fallback should also be able to omit the NotFound argument.

Today `User.JmenoUzivatele` reads `Uzivatel` from `v_UZIVATELE_Seznam` and falls back to a caller-supplied `NotFound` string, which every caller must pass. Beyond that, the class offers nothing about the user card itself. The system-user flag and the active/archived state in `UZIVATELE` cannot be queried or changed, and accounts in `UZIVATELE_Ucty` cannot be created or edited.

The employee side already has this shape in `NETCore.Employees.Employee`. It has an enum of card states, a structure holding state plus who archived it and when, a `JeZamestnanec` check, `StavKarty`, `Archivovat` and `Aktivovat`. I mirror that design in a new "Karta uzivatele" region of `User`, so both cards are handled the same way by the screens.

The differences come from the columns. For users I read `Je_Uzivatel_Aktivni`, `Archivace`, `Uziv_ArchivovalID` and `Uziv_DatumArchivace`. A card counts as active only when `Je_Uzivatel_Aktivni` is 1 and `Archivace` is not 1, so both flags have to agree. `Archivovat` sets the active flag to 0 and `Archivace` to 1, and records the logged-in user (`CurrentConnection.mdCurrent.User.ID`) and `getdate()`. `Aktivovat` reverses all four columns. In the enum, `Archivovan` is an alias of `Neaktivni` (both 0), so callers can use either wording.

Making someone a user needs credentials, and I want that from code, not a separate designer form. So a small private `UcetDialog` builds a fixed dialog with a login box and a masked password box, OK and Storno buttons, and Enter/Escape wired to them. It returns False on cancel or on a login that is blank after trimming. The login is trimmed; the password is taken as typed.

`Add` then inserts the account row with `Je_Supervisor` 0. In the same batch it sets `Je_Uzivatel`, `Je_Uzivatel_Aktivni` and clears `Archivace`. It returns the person ID, or -1 if the dialog was cancelled. `Edit` preloads the existing login and password from `UZIVATELE_Ucty`, shows the same dialog, and updates that row. The reader is closed before the second command reuses `cm`.

For NULL handling I use the same `& ""` plus `Val` pattern the employee code uses. A missing `Je_Uzivatel` becomes 0 via `isnull`, so `JeUzivatel` answers False, and an empty `Uziv_DatumArchivace` becomes an empty string. Making `NotFound` optional with default "" leaves two-argument callers such as `FillListOfUsers` working unchanged and lets new callers drop it.

Tests should pin down the following:
- `StavKarty` reports `Aktivni` only when both flags allow it, and `Neaktivni` when the card is archived or the person does not exist.
- `Archivovat` followed by `StavKarty` shows the current user's ID and a non-empty date.
- `Aktivovat` restores `Aktivni`.
- `JeUzivatel` returns False for a row with NULL `Je_Uzivatel`.
- `Add` returns -1 and writes nothing when the dialog is cancelled or the login is blank.
- After a successful `Add`, `JeUzivatel` is True and the card is active.